The vSphere SDK's Invoke-* classes, such as InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesList, do not appear as PowerShell cmdlets. Importing the module gives no Invoke-VcenterNamespaceManagementSupervisorsSupervisorServicesList command to call. They should be exposed under their Invoke-verb names and ask for confirmation, so users can actually run these vCenter operations.

The class derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute names the verb and noun. So the class compiles but never turns into a callable command. The same gap is in many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware, so I'll apply the same fix across all of them.

I'll give each class a fully qualified Cmdlet attribute. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix. I'll set SupportsShouldProcess = true with ConfirmImpact = High. Using the fully qualified name means it compiles whether or not the file imports System.Management.Automation. High impact on a read-only list call means users will be prompted unless $ConfirmPreference or -Confirm:$false says otherwise. I'm keeping that uniform on purpose, but I should check whether the base class actually calls ShouldProcess. A test should import the module and assert that Get-Command resolves each expected name and that -WhatIf and -Confirm exist.